The drawing code for the workforce profile chart uses names that say the opposite of what they hold. The geometry called "aboveAverage" holds the days at or below the average. The one called "belowAverage" holds the days that exceed it. The flag "under" is true when a day's demand is over the average. "top2" and "seg1Top" say nothing about their role. Anyone reading or changing the chart gets the colours the wrong way round. I want these names to match their meaning, with the nearby comments in step. The rendered chart must stay exactly the same.

Today the method works out a vertical scale, factor, for each unit. From it come a baseline, the y of the average line (avgY), and a point 8 px above the peak level where the vertical grid lines start. That point is held in top2. For each day with demand above zero it draws a lower workforceFill bar from the baseline up to the lower of the point and the average. If the day exceeds the average, it adds a pressureFill bar on top. It then traces a stepped outline into one of two StreamGeometry objects, and those become paths stroked in workforceLine and pressureLine.

The trouble is the vocabulary. In screen coordinates a smaller y is higher on the chart. So the test pointY < avgY - 0.01 means the day's demand is over the average. The code still stores that in a flag called under. Those days go into belowAverage and its context belowPath, which is drawn with pressureLine. The normal days go into aboveAverage and allPath. Even the existing comment has to explain that a day goes to belowAverage when it lies above the line. That comment is a sign the names are inverted. top2 and seg1Top are also opaque. One is the top of the grid lines, the other is the top of the normal bar.

I choose names that describe meaning, not screen direction: overAverage for the flag, normalGeometry and overGeometry for the geometries, and normalContext and overContext for their contexts. "Above" and "below" are what caused the confusion, because they flip between value space and y space. "Normal" and "over" match the two brushes, workforce and pressure, that the code already uses. I also rename top2 to gridTop and seg1Top to normalTop. I considered flipping the comparison so that "under" becomes true, but that would change behaviour at the 0.01 tolerance and add risk for no gain. A pure rename is enough.

Every use has to move together. That covers the flag in the upper-bar condition, the choice of context for each day's riser and tread, and the colour of the value label. It also covers the closing drop at rightEdge, which repeats the comparison on prevPointY. Last come the two CreateGeometryPath calls, where normalGeometry must still get workforceLine and overGeometry pressureLine. The using blocks must open each context from the matching geometry. The comments naming top2 and belowAverage need the new names. The Bulgarian comment about skipping empty leading days does not mention any of these names, so it stays as it is.

The edge cases are the ones the code already has, and they must keep their behaviour. A day exactly on the average stays in the normal outline because of the 0.01 px tolerance. A day with zero demand adds no bars and no label, but still adds outline segments. The last day's closing segment follows that day's side. Since only names change, none of this logic moves. I need to make sure that no swapped identifier changes which context or brush is used.

A test should show that the chart renders the same as before. It should check that, for a profile with days both above and below the average, the pressure path holds exactly the over-average segments and the workforce path the rest. It should also check that a value equal to the average stays in the workforce outline, that the upper bar appears only for over-average days, and that the labels use the matching brush.